Nothing checks what happens when a tenant's form list fails to load into its cache. If a failed load were cached as an empty list, every form would look missing until restart. I want a test that pins down that a failed load is retried on the next call.

The tenant's form list is loaded once into a cache, and `tenant.forms.Refresh(ierror, context)` returns a bool for success. `_formIDs` is probably null until a load succeeds. The risk is a failed load that leaves the cache looking loaded with nothing in it. Every later lookup would then treat each form as absent, with no error, because the cache would never reload. I'm not changing the loading code. I'm adding a regression test to this test class so that behaviour can't come back unnoticed.

The test environment has no database, so building a tenant with the existing `NewTenant()` helper gives a reliable failure without any mocking. I call `Refresh` twice and expect false both times. The second call matters: if the first failure had filled the cache, the second call would probably not fail. Then I assert that `_formIDs` is still null, which shows directly that the cache stayed unloaded. The `ierror` already used in this class collects the error.